PDF and DOCX export each find a note's images through their own export-only lookup. That lookup can disagree with how the rest of the app finds the same images. Exported documents should pick up a note's local images exactly as the app does elsewhere. Then an image shown in the note also appears in the exported file.

Right now the export switch hands each exporter its own resolver lambda. PDF calls `ExportImagePath(note, src)` and DOCX calls `ExportImageWithSize(note, src)`. These are helpers built only for export. Working out a note-relative image source in two extra places means the logic can drift from what `_store` does. It is probably the reason images that render in the note can go missing or resolve differently in exports. I want PDF to go straight to `_store.ResolveLocal(note, src)` so the store stays the one authority on local paths. DOCX should use `LoadImageWithSize`, a general loader rather than an export copy. I still need to check that its return shape matches what `DocxExport.Write` expects.

HTML stays on `ExportImageBytes` for now. I should check whether it duplicates the same resolution and should follow later. Once nothing else calls the old export helpers, I remove them. The edge cases are remote URLs, sources that escape the note's folder, and missing files. Each must fail quietly without aborting the export. A test should export a note with a relative local image to PDF and DOCX and check the image is embedded. It should also show that a missing image still produces a valid file.